The default in and out times come from a different schedule object than the one the code checks for null. This can fail when only that other object is missing, or can take times from the wrong day's schedule. Both defaults should come from the schedule info that was just checked.

Today, ScheduleInTime and ScheduleOutTime check that _parameters.VM.EmpDailyScheduleInfo is not null, but then read InNormal and OutNormal from EmpDailyScheduleInfoToday. The check and the read use different properties. If EmpDailyScheduleInfo is set and EmpDailyScheduleInfoToday is null, the read throws. If both are set, the defaults probably come from today's schedule rather than the one the form relies on. I could move the null check onto EmpDailyScheduleInfoToday instead. I prefer to read from EmpDailyScheduleInfo, because that is the object the condition already names, and the doc comment speaks of the schedule info in general rather than of today's. I still need to look at other uses of EmpDailyScheduleInfoToday to decide whether it is still needed.

The fallbacks stay as they are. Without schedule info, both defaults are DateTime.Now. A missing InNormal or OutNormal gives default(DateTime). A test should set EmpDailyScheduleInfo with EmpDailyScheduleInfoToday null and expect no exception and the expected times. A second test should give the two objects different times and check that the defaults match EmpDailyScheduleInfo. The null-schedule and null-InNormal/OutNormal fallbacks should be covered as well.